The operation-type enumeration this rule code switches on now uses one set of English member names, and the old Chinese-named members are gone. This rule class still refers to the old names, so it no longer builds. It covers audit, unaudit, change audit, close, reopen, edit, delete, copy and change. The class should use the renamed operations while keeping every filter condition and permission lookup exactly as it is today. Sibling rule classes are being moved to the same names, so all the voucher rules stay consistent and compile against the shared enumeration.

This class builds an SQL filter string from `this.OperationType` in a switch. Each case combines checks on `iverifystate`, `iversion`, `ccloser`, `clinecloser`, `bdraft` and, for some operations, `iswfcontrolled` or `iflowstate`. A second method adds an inventory exclusion for unconfigured model items when the operation is cancel-audit, edit or copy. For copy it always adds it; for the other two it adds it only when `GetAuthString()` returns an empty string. `GetAuthString` itself borrows the audit operation's read-after-query permission for the change operation, and it treats batch close specially. All of this refers to `UFBizOperationTypeEnum` members by Chinese identifiers: 审核, 取消审核, 变更审核, 关闭, 关闭取消, 修改, 删除, 复制, 变更.

The shared enumeration now exposes English names, and the interfaces and facades built on it expect them. `IQueryBF` takes `UFBizOperationTypeEnum` parameters, and the new query facade defaults its operation to `OPERATION`. A sibling rule file is moving from `ubot_Operation_*` names to the same English set. Until this file follows, it refers to members that no longer exist, so the project fails to build.

I'm doing a pure rename, mapping each old member to its counterpart by meaning: 审核 to Audit, 取消审核 to UnAudit, 变更审核 to ChangeAudit, 关闭 to Close, 关闭取消 to Open, 修改 to Modify, 删除 to Delete, 复制 to CopyVoucher and 变更 to Change. I could add aliases on the enum or cast from integer values instead. Aliases would bring back the two naming schemes the enumeration is meant to drop, and casts would hide the meaning at every call site. Renaming keeps each case readable and lets the compiler check the result.

The mapping is where mistakes would slip in. Copy becomes `CopyVoucher`, not a shorter name, matching the `CopyVoucher` method on `IQueryBF`. Reopening a closed line or header becomes `Open`, not an "unclose" name. `Change` and `ChangeAudit` are distinct members, and I must not swap them. That matters most in `GetAuthString`: the `Change` branch passes `Audit` into `DataAuthManager.GetAuthString` with `AuthStringType.读afterQuery`. Both identities have to come through the rename exactly, or the permission lookup silently changes. In the sibling rule file, version approval maps to `ChangeAudit` as well, which agrees with 变更审核 here.

Some references stay as they are. The `批量关闭` branch in `GetAuthString` keeps its name, and so does the case near the workflow filter on `iflowstate`. `AuthStringType.读afterQuery` is a different enumeration and is untouched. Whether those remaining names still exist on the enum probably needs a look when I build. The same goes for other callers in the project that may still use the old names. Every filter string and comment stays byte-for-byte the same, so the generated SQL should not change.

A test should fix, for each renamed operation, the exact filter string the switch returns with `bHeader` both true and false where it branches. It should check that `UnAudit`, `Modify` and `CopyVoucher` get the inventory exclusion under the rules described above, and that any other operation does not. It should also check that `GetAuthString` for `Change` asks `DataAuthManager` for the audit operation's read-after-query string. These tests confirm that the rename changed only names, not behaviour.